The content and media tree context menus sometimes show "Queue for transfer" and "Restore" twice, because two handlers both add them. This handler also offers "Queue for transfer" on the last environment, where there is nowhere to send anything. Each item should appear at most once, and transfer should appear only when a next environment exists.

This handler adds a "Queue for transfer" item to the content and media trees, plus a "Restore" item at the root, whenever the tree alias is in cpTreeAliases. It never checks what is already on the menu. The other tree handler (the comment calls it TreeIntegration) adds the same items for the same trees, so both can run and the user sees duplicates. That handler also offers transfer only when EnvironmentHelper reports a next environment. This one offers it unconditionally.

I skip the whole block when the menu already has an item named "Queue for transfer" or "Restore". Matching on the display names is crude, but those names are all the two handlers share. The other handler gets the same guard, so whichever runs first wins. Inside the block I build an EnvironmentHelper from HttpContext.Current.Request.Url.Authority and add the queue item only when GetNextEnvironment() returns non-null. That needs System.Web. Restore on the root stays as it is. Tests should pin down one copy of each item when both handlers run on the same menu, and no transfer item on the final environment.